The map's UI, including its Play button, appears as soon as the scene is built, even while a level is being played. It should show only while the map is open and hide again once Play starts a level. Otherwise map controls sit on top of gameplay.

The scene builder creates the map UI with Make<MapUI>("MapUI", ui.transform), which probably leaves the object active from the start. Map and game run in one loaded scene, so nothing hides it during a level. I plan to build it through the non-generic Make overload with the active flag set to false, so it starts hidden. I would rather do that than deactivate it afterwards, because it keeps the starting state in one place. The comment there needs to say that SceneManager.LoadScene is what shows it.

On its own, this would leave the UI hidden forever. SceneManager's load path therefore has to toggle it. It should find every MapUI, including inactive ones, and set each active to !IsGameScene, so loading the map shows the UI and loading a game scene hides it. The map test should check three states: no active MapUI at start, an active MapUI after the challenge closes into the map, and none again after Play.